The console launcher only understands button handler names, `back` and `type TEXT`. It cannot touch the playfield, so nobody driving the game from standard input can start a run, attack with a slash, or check that pausing and quitting back to the main menu works during play. I want `tap` (at the screen centre, or `tap X Y`) and `slash X1 Y1 X2 Y2` as console lines. Bad input should print a usage message instead of doing something odd. The combat tests should drive slashes and taps the same way, so the command stays covered.

In CombatTests, Slash(Vector3, Vector3) currently builds a drag by hand. It sets the mouse down at the start point and runs a frame, moves it to the end point and runs a frame, then releases and runs one more frame. The launcher's Touch has no such command, so a console session cannot reach gameplay input at all. I plan to add `tap` and `slash` branches to Touch ahead of the handler lookup. Both parse coordinates with a small helper that accepts exactly the expected number of floats, parsed with the invariant culture, and returns null otherwise. A malformed line then prints a usage message and returns false. `tap` with no argument uses the screen centre, which is enough to start a run. The slash branch does the press, frame, move, frame, release sequence but stops before the final frame, because the console loop prints the state after each line and the release can go through on the next step.

I will rewrite the test helper to take a string and assert Touch succeeds, then run the frame that releases it. The release timing stays identical, and the tests now exercise the console command itself rather than a copy of it. One existing tap in the first combat test switches to `tap 100 101`. A launcher test should pin down that the centre tap starts the run, that `slash 50` prints the usage text, and that the distance shown grows while playing.